The ReturnPO test stops right after a scanned receipt item opens its return item and takes its first quantity through DoAddNone. Nothing checks what comes next: that the return item, once filled with a quantity, actually lands on the receipt's line when the workflow is processed. Without that check, the end of the scan-to-return flow is untested. The test should cover this last step and confirm that the line carries the quantity that was entered.

Today the test puts the receipt document from GetGRPOItemListLine/9861 together with the TransactionWMS header. It sends a scan of RP9861A to api/ReturnPO/Scanner and passes the resulting object to DoAddNone. Then it asserts that the item opens with ItemCode RP9861A, OpenQuantity 6 and EditNoneQty False. That covers opening the return item only. Taking it onto the line through api/ReturnPO/ProcessWorkflow is never exercised, so the end of the flow has no check.

I'll extend the same block and reuse the client built from TokenWithDecoder. That keeps the decoder token that let the scan resolve. I set the Quantity header property of the taken item to 2, which is a value below the open 6. Then I put BusinessItems holding the document and the taken item, in that order, to ProcessWorkflow. I read the response with the existing Lines and Value helpers and assert that there is a single line whose Quantity is "2". Single also pins down that no extra line is created. I'm not building a separate test, because the document and item state come straight from the earlier steps. Repeating the scan and DoAddNone elsewhere would only duplicate that setup.

One detail needs attention. The view gives StockQuantity and QuantityCatchWeight as 0, so the entered Quantity is the value that has to carry through. The processing probably must not overwrite it from stock. I'll note this in a comment so a reader knows why only Quantity is set. No production code should need to change. If the assert fails, that points to the workflow, not the test.